In the deck builder, when I hover one card in the deck's card list and then move to another, the enlarged card view for the second card does not appear. The view is hidden by setting its panel alpha to 0 when the mouse leaves the first card, and it stays invisible. Hovering any card in the list should always show its big card, so players can read it.

The enlarged-card view for cards in the deck's list is hidden by setting the panel alpha to 0 when the mouse leaves a card. The report is that when the mouse then hovers a second card, the view does not become visible again. My guess is that the hover path updates the shown card but does not reset alpha to 1 when the panel is already active. I still need to check how the hover and unhover handlers on the deck-list cards drive ChosenCardEnlargedCard. The test needs no other code change, and the fix itself has to be verified against it.

The test should reproduce what a user does. It opens the deck builder, clicks the starter_humans deck, and waits until create-deck mode is on and the rotator has stopped. It then hovers card 0, then card 1, and lets time pass after each hover. It should assert two things: that ChosenCardEnlargedCard.CurrentCard is card 1, and that the UIPanel on the ChosenCardEnlargedCard object has alpha 1. Checking only the current card would miss the bug, because the card can update while the panel stays invisible.